The injector programming editors still take their display unit strings (second, minute, millimeter) from the shared UIShared i18N resources. This file also imports the OpenLab Framework namespace. These editors should take unit labels from the GC7890 unit resources instead, so that unit text is consistent with the rest of the GC7890-specific UI and this file stops depending on the OpenLab Framework for anything.

At the moment, InitializeFromConfig in this editor sets the heat-time box's display unit with i18N.second. That name is unqualified, so it could resolve through either the Agilent.Analytical.UIShared import or the Agilent.OpenLab.Framework import. The other editors that change alongside this one, covering mix, load, dispense and wait, are all moving their second, minute and millimeter labels to GC7890.u18N. I want this one to follow them. If it kept the old source, one dialog would read its unit strings differently from the rest.

I qualify the reference as GC7890.u18N.second and drop the Agilent.OpenLab.Framework using. I leave the UIShared import in place because other code in the file may still need it, and that still needs a check. I should also confirm that nothing else in this file uses the OpenLab namespace, because otherwise the build breaks. The sibling files also rename TowerLocation members to FR and BK. This file probably has no tower code, but I will look. A test should confirm that txtHeatTime shows the GC7890 "second" label after InitializeFromConfig.